The schedule code is full of casts that add nothing, such as casting items read from the shown-dates collection back to DateTime or int.Parse results to int. They make the code noisy and harder to read. I want them removed everywhere without any change in behaviour.

In the method that trims the shown dates, each entry of this.dates is cast to DateTime. That happens when the loop drops dates outside minDate and maxDate, when jp falls back to the first date, and when jt with a single date hands dates[0] to the Date setter. Since these casts can simply be dropped, the indexer probably already returns DateTime, most likely because the collection is a generic list. The casts are leftovers that hide this. Removing them changes nothing at runtime. The RemoveAt loop keeps its existing index handling, and the jp fallback and the areDatesAdded reset stay as they are.

The same cleanup applies elsewhere. Examples are int.Parse wrapped in (int), ScrollableBase casts on schedule before GetActiveColorScheme or VertScrollBar, and interface casts on new editor tabs. Each removal has to be checked so that no call ends up binding to a different member. Existing tests of date range trimming and of the jp fallback should still pass unchanged.